When one dropdown filters another, the values picked in the earlier fields are pasted as text into the filter's WHERE clause, with only apostrophes doubled by hand. The dependent dropdown's filter values should instead be passed as real query parameters, on both screens.

Today, when `ddlAfter` has `PARAMETRO_FILTRO`, each `name=field` pair is split. The placeholder name is then replaced in the `FILTRO` text by the field's value with its quotes doubled. The finished string goes to `FiltraDrop`. So every value is spliced into the SQL, and the hand-doubling of quotes is the only care taken. I want the placeholder left in the filter and the value sent beside it. I build a list that alternates name and value and pass it as a new final argument to `FiltraDrop`. `FiltraDrop` still needs a look: it must accept that array and bind the pairs as parameters.

Many filters probably wrap the placeholder in quotes, since the value used to be pasted in as text. A bound parameter inside quotes would be read as a literal, so I change the quoted placeholder into a bare one. Unquoted placeholders stay as they are. The empty-value exception stays. The same loop lives in a second control, and it gets the same edit.

A test should cover four cases: a value with an apostrophe, a filter with a quoted placeholder, a filter with an unquoted one, and several parameters at once.